Deleting staff from the staff list is broken in a few ways. Deleted staff are marked with a status value that is probably already in use for live accounts. As a result, a deleted person may still be able to sign in, and a department whose staff carry that value is treated as empty and can be deleted. Ticking the administrator row in a bulk delete also changes the administrator's status, even though the row stays on screen. Deleted accounts should be refused at login with the "account disabled" message, the administrator should be left untouched, and department deletion should count every staff member who has not been deleted.

The bulk delete handler loops over the checked rows and runs "Update Staff Set isvalidated=2" for every sdid. Only after that does it check sdid != "1" to decide whether to drop the row from the cached StaffTableInDepartment. So the administrator row stays visible but its status has already been rewritten in the database. The department delete guard then counts staff with "isvalidated<>2", which treats 2 as "deleted". Login handles each isvalidated value separately and shows the disabled message only for case 4, so a row set to 2 probably falls into whatever branch 2 already meant there.

I think the root cause is that 2 is not free. A manager in the fixtures seems to carry it already: in department 乙, the only staff member is the manager of 乙1. Today 乙 can be deleted even though that person was never removed. Reusing a live status as the deletion marker mixes up "deleted" with a real account state. I could try to find some column other than isvalidated to flag deletion, but the whole app already reads this one column as the account state. A dedicated value, 5, is the smallest change that does not collide with anything.

So deletion writes isvalidated=5, and that write moves inside the sdid != "1" branch so the administrator is skipped completely. The department guard switches to "isvalidated<>5". Login adds case 5 next to case 4, so a deleted user sees "您的账号已被禁用" and the attempt is recorded like any other refused login. One edge case: a department whose staff are all disabled (4) but not deleted now blocks deletion. That is intended, since those people still exist. I also need to check that no other query still treats 2 as deleted, such as staff lists or exports filtering on it.

The tests need to move with this. In the department delete test, 乙 must now be refused at first. Then I delete 乙员 through ButtonDelete, and after that deleting 乙 removes 乙1 and clears the StaffDepartment rows for sdid 6 and 7. For the "has staff" case I switch to 丙, which I expect to hold ordinary active staff.

In the checked-rows test I tick 管理员 and 王停用 together. The page should still list 管理员 and no longer show 王停用. The database should read "1,5" for sdids 1 and 4, which pins both the skip and the new value. A fresh administrator login should still work. Signing in as 0004 should then hit the disabled message. The export part stays as it was: it selects 丁一 only and checks the content type and that 丁二 is absent.

I also want to cover a manager editing their own row. The department dropdown and sign box must render disabled. The post mimics a real browser and omits disabled fields. After that post the database should still read title 经理 and department 研发部. I still need to confirm the edit handler falls back to the stored department when the field is missing, rather than blanking it. Finally, the expectation for LinkButtonAddRootNode changes to a disabled attribute instead of the aspNetDisabled class. That probably follows from how disabled controls render elsewhere in the project, and I will check that before relying on the exact markup.